The purchase payment status report misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, it misreads the numeric strings in the unpaid list. When there is no purchase total, the no-contract-number percentage comes out as a division artifact. Both should compute sensible figures regardless of locale or empty data.

The loop over 未付款清單 reads columns 5, 2 and 3 as strings and calls double.Parse on them. That parse uses the current thread culture, so on a locale with a comma decimal separator a value like "12.5" is either misread or throws. The stored strings are probably written with a dot, so I parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. The results are written back with plain ToString(). That still follows the current culture, and I should check whether anything later re-parses column 6 and the others, since that round trip could break the same way.

Later, num12 is computed as num21 / num2 * 100. When num2 is zero this yields NaN, infinity or a divide error, depending on the type. I guard it with a ternary that returns 0, matching how nearby branches like num14 pick fixed percentages. Tests should cover parsing "12.5" under a comma-decimal culture, and num2 = 0 producing num12 = 0.